Nothing checks the amusement hall from start to finish. A player should be able to go from the world UI to the lobby, open the amusement hall, create a named room and land in it. The room window should show the chosen name, the garden scene should be loaded and ready to play device uses, and the room's Bag button should open the item bag. A regression anywhere along that path should fail a test.

Today the amusement code creates the scene's SceneBehaviourHandler lazily. The first time a room event is forwarded, it fetches the handler from CSceneBehaviour.Current or adds it, then calls SendMessage on it. So a freshly entered room has no handler until someone uses a device, and a test cannot assert the scene is ready. I want AmusementScene.Awake to add the handler next to the merry-go-round event. The forwarding code then just calls SendMessage on the scene's game object, and Unity routes it to the handler. That is simpler than keeping the lazy add in two places. UIMgr.ShowUISync also hides the old window before it knows the new one loaded, so a failed load leaves the player with nothing on screen. Checking LoadWnd first and hiding only on success fixes that. Opening the bag from the room probably goes through this path, so it should be checked.

The test sits with the other end-to-end client tests. It waits for ui_world, then taps through Lobby and AmusementHall. It waits for the page label to read "1/1", then creates a room named "Tea party" with the first type. It asserts that ui_amusementroom shows that name, that the current scene is amusement_garden, and that the scene has a SceneBehaviourHandler before any device use. Then it taps Bag and expects ui_itembag. Afterwards it destroys all UI and the room data so later tests start clean.